The achievement calls in the game manager cast `progressIndex` enum members to int to pick the progress slot: flawless victory, and beginner, advanced and God wins. The achievement code should no longer depend on that enum and should use plain slot numbers instead, in this file and in the other scripts that report progress. Each call must keep writing to and reading from the same slot as today. Saved progress, boss unlocking and the end-of-match achievements must behave exactly as they do now.

After a match, the results loop handles each human winner that is not overridden. If `goalCount` is at most 1, it calls `CharAchievements.SetProgress` with the flawless victory slot. On a local boss stage that is the last stage (`GameData.stagesLength-1`), it calls `SetLevelProgress` with the win slot for the current `PlayerDataX.difficultyLevel`. Later, when the next stage is chosen, `CheckProgress` on the beginner or advanced win slot decides `isBossUnlocked`. All of these name the slot through a cast of a `progressIndex` member.

The goal is to drop the dependence on `progressIndex` while leaving behaviour unchanged. The safe approach is to replace each cast with the integer it resolves to today. FlawlessVictory becomes 13, BeginnerWin 24, AdvancedWin 25 and GodWin 26. I want to confirm those against the enum before relying on them, because a wrong number would quietly move saved progress to another slot. I could add a local table of named constants instead. Plain literals match the form the other call sites will use, though, so I'll keep it consistent and let the existing comments carry the meaning.

The same change is needed elsewhere. `Specials` uses 9 for max ammo, `Lantern` uses 3 for `AddProgress`, `Jelly` uses 11 and `Crane` uses 12 for `AddUniqueCounter`. Alongside this, `StageAchievements.Load` builds its tables with `Array.CreateInstance` cast to the typed 2D arrays, which are still sized difficulty count by stage count. Its blank counter row is renamed, but it still holds the same blank strings and is still written into each row. None of these should change behaviour.

There are two edge cases. First, only the beginner and advanced slots are read for `isBossUnlocked`. Slot 26 is written but not read there, which matches the current code, where God difficulty has a boss on every stage. Second, the beginner and advanced writes and reads must use the same numbers, 24 and 25, so that unlocking still follows the win. A test should pin down four things. Winning with `goalCount` of 0 or 1 sets slot 13, and a higher count does not. Beating the last boss on each difficulty sets 24, 25 or 26 respectively. Setting 24 or 25 turns `isBossUnlocked` on for the matching difficulty.